In the slide query methods IsHideSlide, IsAnimationTransition and IsEditedSlide, a local variable called `model` holds different kinds of objects. In two methods it is a CHslShowPage pointer. In IsEditedSlide it is a CHslActiveSlide pointer, next to a separate local that is already called `page`. A reader cannot tell what `model` refers to and can easily mix up the page with its active slide. I want each local named for what it actually holds. Behaviour, return values and signatures must stay exactly as they are.

Each of the three methods gets a page from the navigator with Module1.dro(navigator, (uint) pageIndex). IsHideSlide and IsAnimationTransition store that page in a local called `model` and then pass it to drf, drg, drk and drj. IsEditedSlide already stores the page in `page`, then puts the result of Module1.drl(page) into `model` and casts it to CHslBaseSlide* for dtm. So one name means "show page" in two places and "active slide" in the third. That is the confusion. The types are correct; only the names mislead, especially in IsEditedSlide, where "model" sits beside "page" and hides that it comes from the page.

My plan is a pure rename. In the two page-based methods `model` becomes `page`, which matches the name IsEditedSlide already uses for the same value. In IsEditedSlide `model` becomes `activeSlide`, after its type CHslActiveSlide. I could have picked a neutral name such as `slide` for both, but that would blur the page/slide distinction this change is meant to make clear. Using `page` for every dro result gives the three methods one shared vocabulary. No new local clashes with an existing one: the two page-based methods have no other `page`, and IsEditedSlide has no other `activeSlide`. I leave the field m_pNaviagtor and the Module1 helper names alone. Their names are unclear, but changing them would reach beyond these locals.

The control flow, null checks, the drf == 0 guard and the return expressions stay exactly the same. Only the identifiers change, so nothing else in the project needs updating. I also need to keep the existing comments accurate, and they do not mention `model`. For tests, the existing expectations for these three methods should still hold: false when the navigator or page is null, false in IsHideSlide and IsAnimationTransition for a page where drf is nonzero, and the drg, timing/transition and dtm results otherwise. A successful build plus those checks is enough.